Across the logging application's form code, boolean values are written as string parsing: a control is made visible with bool.Parse("true"), and the wait cursor is chosen with a ternary over bool.Parse("true".ToLower(cul)) or Convert.ToBoolean. Every such call parses a constant string at runtime only to get a value that is already known. The code is harder to read, it invites mistakes when someone edits the string, and it does pointless work. These spots should say what they mean directly with plain true/false and the intended cursor, with no change in behaviour.

In this file, many places that need a boolean get it by parsing a literal string. In __main_add_upd_stat, var__main_newdb starts as bool.Parse("false") and becomes bool.Parse("true") when the SELECT on stat returns no row. The INSERT branch then runs only if var__main_newdb == bool.Parse("true"). The click handlers __main_button62_click and __main_button61_click set Cursor.Current with a ternary over bool.Parse("true".ToLower(cul)), which always picks Cursors.WaitCursor, and later over bool.Parse("false".ToLower(cul)), which always picks Cursors.Default. The Enabled and Visible properties of button62, label65, combobox81 and combobox82 are all set from bool.Parse on "true" or "false".

None of this can vary. The strings are constants, ToLower with the culture cul does not change "true" or "false", and bool.Parse on those exact strings never throws. Every one of these expressions therefore has a fixed value, and swapping in that value cannot change behaviour. In each cursor ternary only one branch can ever be taken, so I write that branch: WaitCursor where the condition parses "true" and Default where it parses "false". I have to check each ternary's branch order before replacing it. In the other files, __main_form2_close uses the reversed form, == false ? Default : WaitCursor, and it still resolves to WaitCursor for "true" and Default for "false". The Form1_Close path uses Convert.ToBoolean rather than bool.Parse, but it reduces the same way.

For var__main_newdb I write the test as if (var__main_newdb) and not == true. The variable is a real bool, so comparing it to true adds nothing. I do not change the surrounding logic. The SQL string built with __main_sqlesc, the reader handling, the order in which Cursor.Current is set around __main_collect_dxcc_call and __main_form6_show, and the enable/disable pair on button62 inside __main_collect_dxcc_call all stay exactly as they are. One check remains that I am leaving alone: __main_textbox61_keypress tests __main_label65.Visible.ToString(cul).ToLower(cul) == "true". It has the same flavour but is a string comparison, not a parse. Rewriting it is a separate decision, and I want this edit to consist only of constant replacements.

The same pattern runs through the other form files. There are the Visible flags in __main_form2_close and the voyager block that hides the form-4 labels and buttons, the timer1 Enabled flag, the wait cursor in the TextBox02 keypress and its ADIF export and import branches, and the table3 and table5 Visible flags in another file. All of them need the same treatment so that no bool.Parse or Convert.ToBoolean call on a literal is left. Afterwards a project-wide search for bool.Parse(" and Convert.ToBoolean(" should turn up nothing else that parses a literal. Calls that parse real data, if there are any, must be left alone.

The edge case to guard against is a ternary whose true and false branches are written in the opposite order from the usual one. Copying the "obvious" cursor without checking would flip wait and default cursors in that spot. So I resolve each one by evaluating its condition, not by pattern-matching on the word "true".

A test should show that behaviour is unchanged. Adding a stat entry for an unknown dxcc still takes the INSERT branch, and an existing dxcc still takes the UPDATE branch. button62 ends enabled after __main_collect_dxcc_call finishes. button62 is visible only when fldstat is "dxcc" and fld2stat is empty. label65 is shown when textbox61 loses focus while empty and hidden otherwise. The cursor is back to Default after the button61 and button62 handlers finish.